The contrast/brightness loop over the pixel buffer is hard to read. It labels the byte at offset k as red and the byte at k+2 as blue, while the buffer is probably laid out blue-green-red, and it copies brightLevel into a local alias that adds nothing. The loop bound is also written awkwardly. I want the names to match the real byte order and the loop to read plainly. The adjusted image must stay exactly the same.

The routine computes contrast2 from contrastLevel and a bias of brightLevel + 128. It then walks the buffer three bytes at a time, applies the same shift-and-bias formula to each byte, clamps the result to 0..255 and writes it back. Every channel goes through the identical calculation. So the misleading names are only a readability problem: the first byte is called red and the third blue, though the buffer is probably BGR. The output is correct either way. Because of that, I can rename blue and red to match their offsets, reorder the clamps to follow, and drop the brightness alias in favour of brightLevel, with no change in result. The loop condition k + 3 - 1 < pixelBuffer.Length is the same test as k + 2 < pixelBuffer.Length, so I just simplify it.

I'm deliberately not changing anything else. The loop still steps across row padding, as its comment says, and the last group is still skipped when fewer than three bytes remain. The (int)contrast2 truncation stays as it is, and the unchecked arithmetic is untouched. A test should run the routine on a buffer whose length isn't a multiple of three and that holds values which clamp at both 0 and 255. It should confirm the output is byte-for-byte identical to the current output, including the untouched trailing bytes.